The code that fills the level dropdown in this form is cluttered with casts that add nothing. Every entry is cast to object before it is added, and the "ON" entries cast byte.MaxValue to int. This noise makes the per-device branches harder to read and review. I want this block to read plainly, while the dropdown keeps exactly the same entries, values and labels for every device type.

Right now the switch fills dudLevel.Items according to the device type. For 209 it adds 100% down to 1% and then OFF with value 0. For 6 and 210 it adds UP, DOWN and OFF with values 1, 2 and 3. For 10 it adds only ON with byte.MaxValue. Every other type gets ON and OFF. Each call wraps a new CmbObject in an explicit (object) cast. Items.Add already takes an object, so any reference converts implicitly and the cast is pure noise. The (int) cast on byte.MaxValue is also redundant, because a byte widens to int implicitly, so the value 255 reaches the constructor either way.

I am only dropping the casts and leaving the switch, the cases and the labels as they are. That keeps the change trivially reviewable. The one risk is overload resolution. If CmbObject had a constructor overload taking a byte or some other narrower type, removing (int) would make the compiler pick it, and the stored value or its type could change. I still need to look at CmbObject's constructors to confirm there is only an int form, or nothing that would bind more tightly. Nothing else needs to change. A test, or a quick check, should confirm that for device types 209, 6/210, 10 and the default branch, the dropdown holds the same item count, values and display texts as before. It should also confirm that the ON entry's value is still 255.